The admin controller no longer compiles now that the time-sheet activity and project repositories and models are static classes with nested types rather than namespaces. It should build again and keep using the short names (activity types, categories and their models) without changing its action code.

Today the controller imports DorroRel.Areas.TimeSheet.Models.ActivityModel, ProjectModel, DorroRel.Repository.TimeSheet.Activities and Projects as if they were namespaces. Those names are now classes. Projects and Activities are static classes in DorroRel.Repository.TimeSheet, and the models live in DorroRel.Areas.TimeSheet.Models. A plain using directive cannot name a type, so the imports fail to resolve and every unqualified reference in the body breaks. I will switch the four directives to using static. That brings the nested types, such as Categories, ActivityTypes and CategoryModel, into scope, so the action code stays as it is. The other option is to import the parent namespaces and qualify every reference, for example ProjectModel.CategoryModel. That means touching far more lines, for no gain.

The risk with using static is ambiguity. If two of the imported classes nest types with the same simple name, unqualified references become ambiguous, so I need to check the nested names across all four types. The DorroRel.ViewComponents import looks unused, and I will drop it after confirming that nothing in the controller needs it. The main check is that the project builds. The controller's list, retrieve and save calls should then still reach the same repository methods.